When a new environment is set up, its default security policy, default dynamic agent policy and default static agent policy are created as ordinary policy objects. That means a user can delete them and leave the environment without its baseline policies. These three defaults should be protected so they cannot be deleted.

SetupDefaultGpo creates the three default objects through Gpo.CreateGpo: the security policy "DefaultSecurityPolicy", the agent policy "DefaultDynamicAgentPolicy" and the static agent policy "DefaultStaticAgentPolicy". Each one is passed EGpoSpecialAttributes.Default, which probably gives them no protection against deletion. Related code now uses descriptive names for the special attributes, such as IsHidden and IsTypeLinkableOnceOnOU. So the most direct fix is to pass EGpoSpecialAttributes.IsUndeletable to each of the three calls. That marks the objects at creation time instead of patching them after check-in. The null checks and the Gpo.Checkin calls stay as they are.

I still need to check two things elsewhere. First, that the removal paths actually honour the attribute; CanRemoveBatch, for example, currently looks only at whether the object is null, at permission and at DBState. Second, that environments created before this change, whose defaults lack the flag, are handled somehow. A test should create a fresh environment and confirm that all three defaults carry IsUndeletable and that an attempt to delete them is refused.